In the TDM end-game screen, the two per-team ArrayLists unpacked from D are named Points and Points2. Each actually holds a team's score at index 0 and its player list at index 1, so the names mislead readers. I want names that reflect this, with no change in behaviour.

Right now EndGameTDM casts D[0] and D[1] to ArrayLists called Points and Points2. From each it reads element 0 as an int score, which goes into Point1/Point2 text. It passes element 1 to Side1/Side2.SetFromArray with false. The name "Points" suggests a list of numbers, yet the object is a whole team record, and "Points2" versus "Point2" (the label) invites confusion. Renaming them team1 and team2 makes the index 0 / index 1 reads self-explanatory. It also matches the same kind of clarity pass happening elsewhere, such as visible in EndGameHide and fittedSize/scale in UISizeAndPosAnimator.

I am keeping this a pure local rename. Introducing a typed team struct would be tidier, but it would change how D is built and consumed, which probably lives elsewhere and needs a separate look. P1, P2 and the later RESULT/COLOR logic stay as they are. No test is strictly needed beyond confirming that scores and side lists still display for both teams.